In the template editor, the editors whose rows are record views, such as Channels, where each row joins a channel with its train and case tags, do not work with the row actions. Copying or filtering from such a row acts on a record that is never stored, so it does nothing useful. Other editors' filters never narrow the Channels editor either. When filters are cleared, the editor being shown keeps its old rows instead of listing everything again. Copy, filter and clear should behave for record-view editors as they already do for plain record editors.

Today both the copy and the filter handlers take the current grid item as a Record and call store.RetrieveBranch on it. That is fine for plain records. A record view, though, is never stored: it is assembled from a measurement or channel and the records that point at it. Asking the store for its branch probably yields nothing meaningful. So copying a channel row cannot duplicate the channel and its train and case tags, and filtering other editors from it narrows nothing.

I want one helper, StoredBranch, that both handlers use. For an ordinary record it just returns store.RetrieveBranch. For a RecordView it takes the branch of the stored record with the view's Id, found through store.Single(view). To that it adds the records the view holds that name the stored record. Tags are not in the channel's branch, so I have to gather them from the view itself. The gathering reflects over the view's writable properties of a Record type. It keeps a record only if it is non-null, not already in the branch by Id, and has some Guid property other than Id and TemplateId that equals the view's Id. Excluding Id and TemplateId avoids false matches on identity or template links. Restricting to writable properties probably skips derived, read-only record accessors. A per-view-type hook would be more explicit, but reflection keeps every record view working without each one listing its parts.

FilterViewModels decides which layouts to narrow by matching record types against the query type or its DerivedFrom. A record view's type never appears in a branch, so I also narrow a layout whose query is a RecordView when any of its built views has an Id found among the records. The existing SetWhere on Id then selects exactly those rows. This costs a Build over the store per such layout, which is acceptable for a user action. When filters are cleared, the views are set inactive, so the module layout that is already shown would keep stale rows. If it is active, I toggle it off and on so it queries everything again.

Add changes alongside: AddHidden for record views now stores copies of the parts the default holds, with new ids, and the row arrives from the store's change. ExecuteAdd's summary should say so. Tests should check that Add in the Channels editor yields one row whose channel, train and case are fresh copies in the store. They should also check that copying a channel row duplicates its tags, and that filtering from a channel row narrows the Channels editor to that row.